Every test class repeats the same login sequence inline: open the menu, go to settings, type the server, login and password, tap Log in, wait. Each class also has its own checked command runner. This should be shared so login and command checks stay in one place across the test suite.

This test class does its setup inline. The constructor runs the full login chain through a private Run helper: menu, settings, type Server, Login anna, Password anna123, tap Log in, wait. That Run executes each command on host and asserts that no screen starts with "! " or contains "\n! ". Other test classes repeat the same chain word for word, so any change to the login flow or to the error check means editing every one of them. I'll have the constructor call UserSteps.Login(host, server.Url), and Run becomes a one-line forward to UserSteps.Run(host, commands), which keeps the existing callers such as Open unchanged.

The shared Login has to return the last screen. This class reads it to close the welcome pages until an ItemsPage appears, with up to 20 tries. The shared runner must keep the same failure check and the same message that names the failing command. The other test classes will call the shared Login too, so their own inline chains go away.